XML schemas and documents read back from the database into the data view designer lose every non-ASCII character. Accented letters, CJK names and other text in element names, annotations or content show up as question marks, even though the documents say they are UTF-8. The designer should show and reload these documents with their characters intact. It should also keep accepting documents that begin with a UTF-8 byte order mark, and keep handling the other inputs it handles today. The same loss happens wherever else in the tools stored schemas are read back, so all of those paths should behave the same way.

Today each of the three loaders in this designer turns the byte array into a string with System.Text.ASCIIEncoding. ASCII decoding maps every byte above 127 to '?'. Any multi-byte UTF-8 character is therefore destroyed before LoadXml sees it. A UTF-8 byte order mark turns into "???", which the existing check on the first three characters strips. When no "<?xml version=" is found, the code then prepends a declaration that claims utf-8, which does not match how the text was actually decoded. The root cause is the decoder choice, not the later string handling.

I'll switch the three loaders to UTF8Encoding. That matches the declaration the code itself adds. A plain UTF8Encoding's GetString does not drop a leading BOM, so the text would start with U+FEFF and the "???" check would no longer catch it. I trim a leading '\uFEFF' right after decoding so BOM-prefixed input still reaches LoadXml clean. I'm keeping the "???" strip as it is. It is labelled as removing an EBCDIC signature, and some stored data may literally begin with question marks, so removing it is a separate decision. I'll update the comments so they no longer claim ASCII decoding.

On edge cases: input shorter than three characters after trimming still throws in Substring and lands in the existing catch, as it did before. Invalid UTF-8 sequences become U+FFFD instead of '?', so they are no longer cut off by the "???" test. That seems acceptable, but probably worth a look. The same ASCII decoding appears in the other readers in the tools: the VCM UI, the DbExtension loaders, the annotated schema designer and the XSR commands. Those need the same switch and BOM trim so the paths stay consistent.

A test should load a stored schema containing non-ASCII element names or text and check that they survive into the XmlDocument. It should also check that input starting with EF BB BF parses without a stray U+FEFF. Another case should cover a document lacking a declaration, which still gets the utf-8 one prepended. Finally, input shorter than three characters should still end in the catch path.